In the column-removal transformation editor, once the first input is calculated and real field names are listed, the title changes to "columns to retain". That is misleading, because the selected columns are the ones removed. The title should say "columns to remove" in that mode too.

The control has two modes. If CastedTransformation.IsFirstInputCalculated is false, it shows lblPrevalidation and lets the picker work in local mode on the stored names. Otherwise it hides the label, turns off ctlColumns.LimitedMode, fills the picker with the dataset's FieldNames and the stored ColumnNames, and sets tbTitle.Text to Strings.ColumnsToRetain. The selection means the same thing in both modes: these are the columns to drop. So the "retain" wording in the calculated branch is wrong, and it flips the meaning the moment a dataset becomes available.

The fix is to set Strings.ColumnsToRemove in that branch and update the comment above it so it says the title stays on columns to remove. I still need to check that the uncalculated branch really sets or leaves the title as ColumnsToRemove, probably in markup or in that branch itself. I also need to check that the ColumnsToRemove resource exists in every localized strings file, and whether ColumnsToRetain is still used anywhere else. A test should pin down that the title reads "columns to remove" whether or not the first input is calculated.